The shared combo-loading helper overloads several unrelated operations under one opaque name, `ebb`. That makes call sites in the pricing form, and in the other forms using it, hard to read and easy to confuse. Callers should read clearly, telling cost/discount breakdown apart from refilling a unit dropdown, with no change in behaviour.

In this form `comboLoader.ebb` is called two ways. One call passes item code, ledger code, unit, price level, price, four discounts by reference and a tax flag, and gets back adjusted discounts. The other passes a repository editor and an item code and repopulates that editor's choices. Only the argument list tells them apart, so a reader has to open the helper to know which is which. The cause is that one method name covers every overload. Other forms add more overloads: a batch/transaction-options form with many ref outputs, and a binding form taking an editor and a string.

I'm giving each overload a descriptive name rather than adding comments at call sites, because comments would repeat across every form and drift. In the two places here, the discount call becomes GetCostBreakdown and the editor call becomes FillUnits. Argument order, the ref parameters and the surrounding logic stay the same. Every caller of the helper across the project has to be updated together, or the build breaks. The helper's own declarations also still need a look to confirm which overload each name maps to. The existing pricing tests, or a build plus a quick check of the discount recalculation, should confirm the discounts and the unit dropdown contents are unchanged.